The fight clock counts each second as soon as that second begins, so it always reads one second ahead. The first second shows at the very start of a fight. Now that the clock should stop when the mission result is decided, the recorded fight time should equal the whole seconds that actually passed.

Right now Timing_Ienum counts a second at the top of each loop pass, then calls CalcDisplayTime, then waits one second. The first count lands at time zero, before any time has passed. A fight that ends partway through its fourth second has already been credited with four. StopTiming only clears the timing flag, so the loop exits at the next wait. That part is fine, but the count is still inflated. BattleManager will now call StopTiming when the result is decided and log GameTime, so the logged value needs to mean elapsed time.

I'll move the wait to the top of the loop and check timing again right after it. That way a second is counted only at its end, and a stop during that second adds nothing. I don't want to just subtract one, because that would get the pause case wrong. The movie-pause condition and the display update stay as they are. A test should check three things: GameTime is still 0 just after starting, it reads 2 when stopped at 2.5 seconds, and stopping mid-second adds no count. A quick StopTiming followed by StartTiming within one second probably needs a look for overlapping coroutines.